The DotNetBrowser-backed browser component no longer builds cleanly. Inside its namespace, the short names `Handler` and `Exception` in the network handler factory (and in the file-permission code nearby) now resolve to the wrong type or clash with another one. The code that DotNetBrowser calls for request headers and for network and HTTP error pages must compile again and behave exactly as before. This matters because the product, and a test that builds an EBrowser through BrowserFactory for both support modes, relies on the DotNetBrowser browser loading pages and reporting load events and errors.

The factory currently returns three DotNetBrowser handlers: `CreateStartTransactionHandler`, `CreateNetErrorPageHandler` and `CreateHttpErrorPageHandler`. Each is declared and built as `Handler<TParams, TResponse>`. The start-transaction handler asks `browser?.RequestHandler?.OnBeforeResourceLoadHeaders()` for extra headers and returns `StartTransactionResponse.OverrideHeaders(merged)` with the merged set. Its `catch (Exception ex)` lets the request go ahead with its original headers. The two error-page handlers report a code and a name and still show the default page.

The trouble is name resolution. The code sits in a deep namespace under `RALSAREL.Presentation.BrowserControls.Components.Browsers.Browser`. C# searches enclosing namespaces before using directives, so a type or namespace called `Handler` or `Exception` anywhere along that chain shadows `DotNetBrowser.Handlers.Handler` and `System.Exception`. The file that sets file-permission access rules has the same problem with `catch (Exception ex)`, so this is probably one shared cause in the enclosing namespaces and not a local typo. I still need to confirm exactly which symbol does the shadowing.

I could rename the clashing symbol or add using aliases. Renaming means touching code I don't own here, and other callers may depend on that name. An alias per file works, but it is one more indirection to keep in step. Writing `DotNetBrowser.Handlers.Handler<...>` and `System.Exception` in full is explicit and local, and it holds up against later additions to the namespace tree. It costs some verbosity in only a handful of places. The handler bodies stay as they are, so the fallback to original headers, the error-code and message mapping, and the default error pages don't change. I also need to look through the rest of the DnBrowser folder for other bare `Handler` or `Exception` uses that would fail the same way, including catch clauses and signatures in other handler factories.

A test should build the browser through `BrowserFactory` for support modes "0" and "1". It should load a page from a local HTTP listener and check that `LoadFinished` fires with the expected `Address` and HTML. That exercises the start-transaction handler on a real request. Ideally a second check serves an error status or an unreachable port and confirms that `LoadError` carries the expected code. That way the error-page handlers are pinned down too, not just compiled.